Operation codes (NOPs) starting with "3", the codes used for imports from abroad, are currently classed as exits (Saida). They are inbound operations, like the "1" and "2" codes, so they should be classed as Entrada. Otherwise incoming import documents end up treated as outgoing.

The property starts from TipoOperacaoNop.Saida and switches to Entrada only when Codigo_Nop starts with "1" or "2". Everything else stays Saida, including any "3xxx" code such as "3102". In the fiscal numbering, the "3" group is entries from abroad, so the current rule misclassifies imports. The fix is to treat a leading "3" the same way as "1" and "2". I'm keeping the existing StartsWith chain rather than rewriting it around the first character. That keeps the change small and leaves the current behaviour alone: a null Codigo_Nop still throws, and the culture-sensitive comparison stays. I'll update the comments so they list "3" and "3102".

Codes starting with "5", "6" or "7", and codes starting with letters, must stay Saida. Tests should check that "3102" gives Entrada, that "1102" and "2102" still give Entrada, and that "5102" and "7102" stay Saida. Callers that branch on this property, or that have their own duplicate first-digit checks elsewhere, probably need a look to make sure imports are now handled as entries.